"Connect All" on the dashboard ignores windows that are already open. If I connect one PC from its grid row and then press Connect All, the app still tries to build a new remote desktop window for that PC as well, instead of reusing the live one. That session should stay as it is. Connect All should open windows only for PCs that don't already have a live window. Afterwards the full set should be tiled and close together as usual. This matters because people often connect one machine first and then bring up the rest.

Today `PCConnectAll` calls `RemoteDesktopWindowClear()` and then loops over every row of `grdDashBoard`. For each row it builds a new `RemoteDesktopWindow` and files it under that row's HostName in `RemoteDesktopWindowList`. The loop never checks whether that HostName already has an entry. A PC connected earlier from its own row therefore gets a second window aimed at the same key, and the first one is probably lost. I expect the clear step drops dead windows and leaves live ones, but I still need to confirm that. The fix is to skip any row whose HostName is already in `RemoteDesktopWindowList`, then let the usual tiling run over the whole set.

I prefer a skip inside the loop to closing everything and reconnecting. Tearing down a live session the user chose to open is the very thing to avoid. Reconnecting would also churn the connection for nothing.

The test has to pin the real scenario. I'll give the six PCs the same WAN endpoint, 127.0.0.4:45004, and open a TcpListener there for the length of the test. That way the individually connected window for all0 stays connected rather than being treated as dead and cleared. Then I click the connect cell on row 0 of `grdDashBoard`, keep a reference to the window under "host-all0", and click Connect All. The test should assert six windows and that "host-all0" is still the same instance. After that I keep the existing sort and close-all checks.

The listener must be stopped in a finally block so it can't leak into other tests. A failure under the old code may surface as an exception thrown from a click handler while messages are pumped, not from the test body. So the UI-thread harness should clear its captured thread errors before running and rethrow the first one if nothing else failed.